The chat tests repeat the same three login taps (e-mail, password "secret", Login) in several places, and the login tests keep their own private copy of that sequence. Logging in should be one shared step that every test can reuse.

In ChatTests, logging back in after "Profile.Logout" is done by hand each time: tap "LoginPanel.logEmail = " plus the address, tap "LoginPanel.logPassword = secret", then tap "LoginPanel.Login". LoginTests has a private LogIn(email, pass = "secret") that does the same thing, but ChatTests cannot reach it. Both classes derive from Play, so I plan to move that helper into Play as a protected method and delete the private copy. Putting it on the base class is better than copying the private helper into ChatTests, and better than a static utility class, because Tap is already an instance member of Play.

One difference needs care. The shared helper taps Login with a second argument of 0, while the chat tests tap Login without one. That argument is probably a wait, so the chat tests may now return sooner after the tap. Each call is followed by Assert.True(InMain()), which waits for the main menu, so this should be harmless, but I still need to check it. In both spots the chat tests should keep passing unchanged: after logging back in, the profile still shows "Gui/Profile/nickname: Alice", and the global chat reopens in the room that was chosen before.